When a shape's whole text is replaced paragraph by paragraph, every paragraph except the last loses its paragraph break, because that paragraph's text is overwritten with the new line alone. The paragraphs run together into one. Replacing a shape's text with the same number of paragraphs should change each paragraph's wording and keep the breaks between them.

In the loop over `textRange.Paragraphs(i, 1)`, I compare `p.Text` with `newLines[i - 1]` and, when they differ, assign the new line to `p.Text`. A paragraph range read through COM probably includes its trailing `\r` for every paragraph but the last. So the comparison fails even for unchanged paragraphs, and the assignment drops the `\r`, which merges the paragraph into the next one. I will detect whether the current text ends with `\r`, keep that mark, and append it to both the comparison and the assigned text. The last paragraph has no mark, so it stays as it is.

I could instead rebuild the whole shape text in one go. That would lose the bullet, indent, font and size values that the loop saves and then restores for each paragraph it rewrites, so I keep the per-paragraph approach. The single-paragraph edit path elsewhere has the same problem and needs the same fix. A test should call `SetShapeText` on a three-paragraph box, change only one paragraph, and check that the text still reads as three paragraphs.